In the web page clipper's toolbar, the "設定" (settings) and "削除" (remove) buttons are too narrow. Their labels and click area look cramped and are hard to hit. Both buttons should be wider so they are easier to read and click, at the same height as now.

The designer code gives tsBtnSetting and tsBtnRemove a fixed Size of 45 by 23, with the text "設定" and "削除". These are toolbar items that host a control, and the Click handlers are wired through HostingControl.Click. At 45 pixels wide, two full-width Japanese characters plus padding leave a small target, and the label can look crowded. I'll set both widths to 75 and keep the height at 23 so the toolbar's row height doesn't move. Giving both the same width keeps them even with each other. Probably the other buttons on this strip use a similar fixed width, and that still needs checking.

I could switch to auto-sizing, but the hosted-control items are sized explicitly here, so a fixed size fits the existing pattern and avoids surprises at other DPI settings. The extra 30 pixels each push tsTitle and whatever follows to the right. I need to check that the strip still fits at the form's minimum width without overflowing. For verification, I'll open the form and confirm both labels render in full, clicks still fire tsBtnSetting_Click and tsBtnRemove_Click, and the row height is unchanged.